The shared engine contract lacks several capabilities the component already offers: a game-rules toggle notification, volume control, optional-asset availability, touch input in game coordinates, and device type and version queries. The switching proxy cannot forward these to whichever engine is active. The contract should cover them, and the proxy should build against it.

Today the interface declares events such as RestartStarted, RestartEnded and Log, plus bet methods like IncrementBet, DecrementBet and MaxBet. It has no rules-toggle event and no members for volume, optional assets, game-coordinate touches or device info. The proxy holds `_currentGame` through this contract, so it probably cannot forward those calls. It also calls `Destroy(bool)`, `ResetJackpots` and `UpdateJackpots`, which the engines do not take. I will add the missing event and methods to the contract rather than cast to concrete engine types. Casting would defeat the reason for switching engines.

Each engine then has to declare GameRulesToggled. Engines that never register the rules notification keep it unraised, with warning 67 suppressed. The proxy maps `Destroy` to the parameterless form. It maps jackpot resets to two `UpdateJackpotLevels` calls, current levels then target levels. A test should check that the proxy forwards the new calls to the active engine, and that a reset passes current levels before target levels.